Right now the only way to use the TELTANOR standard control property object from .NET is through its coclass type, and subscribing to its PropertyChanged event takes awkward, manual wiring. Users want to write `new TELTANORStdCtlProperty()` and attach handlers with `+=`, the usual interop pattern. Event names and types should be consistent under TELTANOR.

Right now the file has `_TELTANORStdCtlProperty`, the class `TELTANORStdCtlPropertyClass`, and the PropertyChanged delegate. There is no interface that ties them together. The event interface and the provider still carry the QSS prefix, so nothing maps the source interface `__TELTANORStdCtlProperty` onto a .NET event. My plan is the standard interop shape. I will add a `TELTANORStdCtlProperty` interface that inherits both `_TELTANORStdCtlProperty` and the event interface. It takes the Guid 4B526015-EFC5-4292-B025-444BC678FEDD, marked with ComImport, and carries CoClass pointing to `TELTANORStdCtlPropertyClass`. Because of the CoClass attribute, `new` on the interface creates the class, and `+=` resolves through the event interface.

The change has to reach other files too. I will rename the event interface to `__TELTANORStdCtlProperty_Event` and give it a ComEventInterface attribute that names `__TELTANORStdCtlProperty` and the existing `__QSSStdCtlProperty_EventProvider`. The provider and the sink helper must switch to the renamed types. The class needs extern add/remove members so it implements the new interface. The provider also needs a Finalize that Dispose calls, which unadvises every sink. Tests should cover three things: creating an object through the interface, receiving PropertyChanged including its ref BSTR, and checking that removing the last handler or calling Dispose releases the connection point.